For the tooth-contact analysis (item 24), the 【詳細設定】 section of the report misstates the choices made in DetailSettingsFormII. It shows flank 1, flank 2 and the design reference point all at once, or none of them. Instead, it should list only the flank and location the user actually selected.

In the item-24 block, the 歯面１, 歯面２ and 設計基準点 lines are each guarded by DetailSettingsFormII.Instance.RadioButton6.Checked. All three depend on one button, so they appear or vanish together whatever the user picked. The 会線 line is already tied to RadioButton16, which suggests the other options have buttons of their own. I map flank 1 to RadioButton17, flank 2 to RadioButton18 and the design reference point to RadioButton15. I should still confirm that mapping against the form's labels. I am keeping the separate If blocks rather than converting them to ElseIf. The flank pair and the location pair are probably two independent radio groups, so one flank line and one location line can both appear.

The same copied guard exists in several other report builders: the TextBox6, TextBox4 and TextBox2 variants, and the last one uses DetailSettingsFormII without Instance. All of them need the same correction so the reports stay consistent. A test should select flank 2 with the design reference point, then check that the text contains exactly 歯面２ and 設計基準点. It should also check that selecting flank 1 produces only 歯面１.